In the XML code editor, element completion breaks inside nested CollectionContent. Directly inside a CollectionContent it offers the content elements. Inside a CollectionContent nested in another one it offers nothing, yet real templates nest collections like that by hand. Completion should keep offering the same children at such nesting depths, and a recursive schema must still produce a finite list.

XsdParser walks each complex type and records entries keyed by the path of open elements. It keeps an ancestors list. Once an element's name is already in that list, it records the element with its attributes but does not expand its children. For CollectionContent inside CollectionContent, the inner one is listed but has no children. So the path "//…/CollectionContent/CollectionContent" has no child entries, and completion there comes up empty. The guard is right to stop infinite expansion. It just stops after one level.

I want to keep the guard and let it count instead. An element gets expanded while its name appears fewer than a fixed number of times among the ancestors. I'll add a RecursionDepth constant set to 5. That is enough for nesting people write by hand, and it keeps the list finite. The growth in entries for deeply recursive types should stay modest, though I still need to check how large the result gets. A test should check that two nested CollectionContent elements offer the same children as one. I'll also update the header comment to describe the depth limit.